The camera-type lookup is written out twice in this dialog class: once when the dialog opens, to decide the PTZ controls and zone types for the current camera, and once in the loop that fills the per-camera types for all 16 slots. Both copies check whether the system connection is open and fall back to type 0 otherwise. I want one shared lookup so the two places cannot drift apart, with no change in behaviour.

Today, where the dialog opens, nCamType starts at 0. Only if base.m_pSystemConnection->m_bConnectionOpened is nonzero does it call Module1.VSCGetCameraType with the connection handle and base.m_nCamNo. The result then drives EnablePtzControls (type 1 means PTZ) and the GetDimensionType check inside EnableZoneTypes. The 16-slot loop repeats the same pointer fetch, open check and call for each index i. It reaches the same 0 fallback through an else branch and passes the value to zoneDlg1.SetCameraType. The logic is identical except for the camera number, so the natural fix is a private unsafe helper that takes the camera number and returns the type, or 0 when the connection is closed. Both call sites then reduce to one call each.

A helper is cleaner here than caching the types in an array during the loop. The open-time call happens first, in a different place, and caching could change when VSCGetCameraType runs. The helper has to stay unsafe because it dereferences the wrapper pointer. Re-reading m_pSystemConnection on every call matches what the loop already does. The edge case to keep is the closed connection: every slot and the current camera must still report 0, so PTZ controls stay disabled. A test should check that with the connection closed, all 16 slots get type 0 and PTZ is off. With it open, each slot and the current camera should get exactly what VSCGetCameraType returns for that index.